Several view handlers use local variable names that don't match what the variables hold or how the code is written elsewhere. One is a PascalCase local, UserGUID, in the user-cell tap handler. It reads like a type or a property and is easily confused with Helpers.Settings.UserGUID, which it is compared against. The locals should get clear, conventional names so the code reads correctly. Behaviour must not change.

In the tap handler of this template, the id is taken from TappedEventArgs.Parameter and cast to Guid. It is checked against Guid.Empty and then against Helpers.Settings.UserGUID to decide between UserPage for the signed-in user and OtherUserPage. The local is also called UserGUID. That PascalCase name looks like a property, and when it sits beside the identically named settings property, the comparison `UserGUID == Helpers.Settings.UserGUID` is hard to read. I'm renaming it to tappedUserId. That follows camelCase for locals and says where the value comes from, so the comparison reads as "tapped id equals current user's id." I considered renaming the settings property too, but that would touch every caller and is a different concern. I'm keeping this change to locals only.

Every use gets renamed together: the empty check, the settings comparison, both Logger.Debug messages and the OtherUserPage constructor argument. The cast, the early return (the finally block still re-enables the cell), and the branching all stay as they are. This is a pure rename, so no new test is needed. Existing behaviour is what should hold: tapping yourself opens UserPage, tapping someone else opens OtherUserPage with that id, and an empty id does nothing. The same cleanup goes into the sibling handlers: usToFollow becomes userToFollow, zipFilepath becomes reportFilePath, and updateOnServerRequired becomes isShownAsEnabled.